Under Mono, the Position and Program menus in the main window do not follow whichever MDI child window is active. For example, the position check command stays unavailable even when a position window is open and in front. The menus should enable and disable to match the active child window on Mono as well. Separately, the alarm reset toolbar button is too narrow for its label.

Right now the main form relies on the MDI children's Enter/Leave events to switch the position and program menus. Mono does not raise Enter/Leave for MDI child forms, so UpdatePosMenu and UpdatePrgMenu are never driven there. I could try to patch each child form, but the MDI parent already gets MdiChildActivate whenever the active child changes, including when none is active. So I'll subscribe FrmMain_MdiChildActivate in the designer next to the other form events. The handler checks whether ActiveMdiChild is a FrmPosition or a FrmProgram and calls both update methods. When no child is active, both checks are false, so both menus turn off. The existing Enter/Leave wiring can probably stay as it is, since calling the update methods twice with the same result should be harmless. That still needs a look.

I'm also widening btnAlarmReset from 110 to 130 so its text fits. For the test, after opening a position file, mnuCheckPos.Enabled should be true before the check is run, which confirms the menu follows the active window.